In the crown room door cutscene, Alex walks to two targets. Arriving at the second one starts the stone display again, so the stones (for example the Sun Stone) reappear after the sequence should have ended. Only the first arrival should show the stones.

MoveAlexToTarget always passes SpawnStones as the arrival callback to MoveToPosition. The existing comment says so: every arrival triggers SpawnStones, so the walk to the second target restarts the stones when it finishes. The method itself is wrong, because the same callback is used for both walks. The fix is to choose the callback by target. I'll pass SpawnStones only when target is alexFirstTarget and null otherwise. This assumes MoveToPosition accepts a null callback, which I should check. I prefer this to adding a guard flag inside SpawnStones, because the callback choice sits right at the call and SpawnStones keeps its meaning.

The comparison is by reference against alexFirstTarget. If the second target were ever the same Transform, the stones would still spawn, but that is probably not a real setup. The level test should go past the point where Alex reaches the second position at x 17.75. It should wait a couple more seconds and assert that the Sun Stone is not shown, which confirms the stones don't restart.